The explicit conversion operators between the satellite table value adapters and their model types (ValueRatio2Unit and its siblings) build the result into a temporary local and then return it. That adds noise for no benefit. Each operator should simply return the constructed object, with behaviour unchanged.

Each explicit operator in ValueRatio2UnitAdapter does the same thing in both directions. It constructs the target type from the source's two values and unit, stores it in a local called result, and returns that local on the next line. The local is never inspected or changed, so it is pure ceremony. The same pattern repeats in the ValueRangeUnit, ValueRatioUnit and ValueUnit adapters, so I'll tidy all of them together for consistency. Other adapters in the namespace probably need the same look.

I'll return the constructor call directly. I won't turn the operators into expression-bodied members, because that would restyle them more than needed. The arguments stay the same. The adapter side reads the lowercase value1 and value2, and the model side reads Value1 and Value2, and I keep those accessors exactly as they are. Behaviour doesn't change, including when obj is null. Any round-trip conversion tests should still pass, checking that values and unit survive both casts.